The AssessEvent constructors and GetParentObjectIds take their previous traces as a list of RenvoTro. What that type means is unclear, and it does not match the AssessTrace naming used elsewhere in trace assessment. Callers should be able to pass List<AssessTrace> directly, and the parent-id behaviour should stay as it is today.

Both AssessEvent constructors take List<RenvoTro> previousTraces. So does the private GetParentObjectIds, which turns the top event of each previous trace into a parent object id, in list order. A null or empty list gives null, not an empty array. The type RenvoTro is unclear. The parameter should name the trace type the model actually works with, AssessTrace. I only change the element type in these signatures. The mapping from top events to parent ids stays the same, and so does the null-for-null-or-empty contract that callers depend on.

The same signatures show up in several AssessEvent and AssessEventFactory variants. CreateForTrigger, CreateForPropagator and CreateCustomEvent pass previousTraces straight through, so they have to switch together or the build breaks. I'll search for any other places that still build or pass List<RenvoTro>. A test should check that traces topped by events 7 and 9 give {7, 9}, and that a null or empty list still gives null.